Every place that handles an amount's direction names the debit and credit values differently: Debiteur/Crediteur, Avoir, DebitDevise, DEBIT, Montant_Positif and others. They don't match one definition, so the code can't agree on what debit and credit are. We need one shared debit/credit direction used consistently everywhere.

In this analytic consultation code, SensMontant is used in two places. The row colour turns Red when the normal direction is Debiteur and CumulSolde is below zero, or Crediteur and CumulSolde is above zero. Otherwise the row is Black. A failed lookup also stays Black, because CheckBusinessResult gates the check. The normal-direction computation returns Debiteur when IntervalleRules.EstDansIntervalle places the account in the interval list, and Crediteur when it does not. That only happens if the result succeeded and the list is not null.

The enum now has just two members, Debit and Credit. Value 0 means no direction. So I'm renaming each reference here to the matching member, keeping every comparison and branch the same. I'm not adding alias members with the old names. That would keep the scattered naming this work is meant to remove. Several other files use the same enum, including TVA, balances, saisie and interop, and need the same mapping. Tests should check:
- an account inside the interval gets the debit direction and one outside gets credit;
- a null list leaves the value unset;
- debit with a negative cumul and credit with a positive cumul are Red;
- a zero cumul stays Black.